The tournament gladiator upgrade screen has confusing names. The local method that returns a pet's panel texture is called GetPaneName, the same name as the gladiator class method that returns the pet's display name, and both are called on adjacent lines when filling a pet entry. Several local variables are also misleading or cryptic: the dot row is called Buttons, a loop index is iD, and the tooltip's press-or-hold prefix is ht. I want clearer names so the code reads correctly, with no change to what the screen shows or how it behaves.

Today UIUpgradeGladiatorForTournament has a public method GetPaneName(string petId) that maps "Pet1", "Pet2" and so on to Texture2D assets such as LionSprite, and returns null for any other id. In FillData, each pet entry sets a RawImage texture from this method and, on the very next line, sets a Text from gladiatorClass.GetPaneName with the same pet id. Same name, different return type, different owner. Anyone reading the code will likely assume both return the name. That is the real source of confusion, so the method should be renamed after what it returns: GetPetTexture.

Renaming a public method is the only part that can reach outside this file. The doc comment above it already describes texture mapping, so it can stay as it is. The two call sites in FillData, for Pet1 and Pet2, need updating, and there are probably matching branches for any other pet slot. I still need to search the project for other callers of UIUpgradeGladiatorForTournament's GetPaneName, including ones that go through the singleton Instance. The gladiator class's own GetPaneName must not be touched. It returns the display string and stays as it is. I also need to be careful that a project-wide rename does not catch that method.

In SetUpgradeDots the local named Buttons is the last child of the entry, and the comment calls it the dot row. Its children are dots, each with a filled marker as child 0. Calling it dotRow matches the comment and the logic, which stays exactly the same. It deactivates every child, activates maxLevel empty dots, then fills the first level markers. I won't touch the existing assumption that maxLevel does not exceed the child count. This is a naming pass only.

In the tooltip code the loop over InAbilityObjects uses iD as its index. That reads like an identifier, not a counter, so plain i fits better. Further down, ht holds the "\n\n按 下 " prefix, and it switches to "\n\n按 住 " when slot.TriggersByHavingButtonDown is true. That is the press-versus-hold choice, so pressOrHold says what it means. The string literals and the string.Format with finalbutton must stay byte-for-byte the same, because the tooltip text is user-facing.

I am not adding wrapper methods or an obsolete alias for the old GetPaneName. If the search finds no outside callers, an alias would only bring back the ambiguity I'm trying to remove. If it does find some, I'll update them directly instead.

For verification, behavior should be identical. A test worth having calls GetPetTexture with each known pet id and checks the matching texture field, and checks that an unknown id returns null. An editor check of the screen should show the same pet images, names and upgrade dots as before. The tooltip should show the same press or hold wording for a slot with and without TriggersByHavingButtonDown. Beyond that, a compile across the project confirms no caller still uses the old name.